The route calculator has several spots where an elapsed-time result is assigned to a local named `islv` and never used. This clutters the code and produces unused-variable warnings. The propulsion schedule search that finds switch times for a target elapsed time is also hard to follow. Its cloned schedule and its two end-of-range evaluations have opaque names (`p1`, `islv`, `islv2`), so it is not obvious which value belongs to which end of the range. I want these spots cleaned up so the intent reads clearly. Calculation results must stay exactly the same.

In the load, power, speed and FCD iteration paths, the code calls `ElapsedTimeForLoad`, `ElapsedTimeForPower`, `ElapsedTimeForSpeed` and `ElapsedTimeForFcd` inside a try block and stores the return value in `islv`. That local is scoped to the try block and nothing in the block reads it. The call cannot simply go, though. The comment near the power case says the values below "are read from these points", which suggests these methods build up state as a side effect and that later code depends on it. So I keep each call and drop only the assignment.

I could discard the result with `_ =`, but a plain call statement reads more naturally here. Nothing downstream cares about the return value, and neither form changes behaviour. If the call disappeared, later reads of the computed points would probably break, so any cleanup has to keep the invocation.

The propulsion schedule search loops over adjacent event pairs. For each pair it clones `propulsionScheduleBackUp` into `p1` and installs that copy as `PropulsionSchedule`. It then evaluates `ComputeElapsedTime(ViewMode.Custom, 0)` once with the switch time set to `beginningTime + 1` and once with it set to `endTime - 1`. If both results fall on the same side of `targetElapsedTime`, it skips the pair. Otherwise it seeds the `lower` and `upper` tuples from those two evaluations and refines the switch time. With `islv` and `islv2` as names, the reader has to trace which call each value came from. I am renaming them `startElapsedTime` and `endElapsedTime`, and renaming `p1` to `scheduleCopy`, since that is what it is. I'm leaving `pss` and `pse` as they are because their scope is short and they sit right next to the events they index.

I'm also leaving the oddly spelled `successFullEvaluationPropulsionSchedule` alone. It is probably read after the loop, so renaming it would spread the change wider than this tidy-up needs. The same goes for the `as EventSchedule` cast, which could in principle yield null; this pass keeps that behaviour unchanged.

The main risk is mapping the names the wrong way round. `startElapsedTime` must be the evaluation at `beginningTime + 1`, which feeds `lower`. `endElapsedTime` must be the evaluation at `endTime - 1`, which feeds `upper`. The two skip conditions happen to be symmetric in the two values, so a swap there would do no harm. A swap in the tuple construction, however, would quietly change how `LowestRange` and `HighestRange` bracket the search. I will check each replacement against the call that precedes it.

Since behaviour should be identical, a test should pin the observable results. Running the propulsion schedule search for a fixed route and target should return the same chosen schedule and switch time as before. The load, power, speed and FCD iteration methods should still produce the same downstream values, which confirms the elapsed-time calls still run. The build should also come through without the unused-local warnings for these spots.